The order-key data fields Czlon_1, Czlon_2 and Czlon_3 on the Wydruk printout do not belong to the printout. They read through to TaskPocz_STRONY. The printout should own these three parts of its order key, so its data provider returns values that belong to the printout itself.

Right now the three virtual properties Czlon_1 to Czlon_3 return TaskPocz_STRONY.DataTresc_czlon_1 to _3. Any read of the order key therefore depends on that object existing and on its state. The printout's own pieces also can't hold or fill the key parts independently of it. The declarations file of Wydruk now gives the printout its own DataTresc instances, data_Czlon_1 to data_Czlon_3, each created at declaration. So I point the getters at those fields. I keep the properties as read-only virtuals so that callers and overrides see the same shape.

What still needs a look is every place that assigns the czlon values through TaskPocz_STRONY, most likely in the page-start handler. That code probably has to write into the printout's fields instead, or the key parts will stay empty. A test should check that, after the key is set, each Czlon_n returns the printout's own value and that the three parts differ.